The menu code calls logging and device-info helpers through opaque single-letter names like GameLog.B, GameLog.A and DeviceInfo.b. A reader can't tell which call is a plain log line, which is an error, and which returns the device model. This hurts the feedback mail, the URL-opening path and the user-config checks. These call sites should read with meaningful names, so the menu, version-check and network-transfer code can be understood and maintained without guessing. Behavior must stay the same.

In this menu class, the URL-opening method and the feedback-mail method both log through GameLog.B(LogCat.WEB, message, null). The game-mode setup reports a missing XmlGameUserConfig through GameLog.A and then returns. The feedback body fills its %device% placeholder from DeviceInfo.b(). Judging by how they are used, B is an ordinary categorized log, A is an error log, and b() on DeviceInfo returns the device model string. The other states already lean this way: one file logs "HW: Model=" from DeviceInfo.b(). I'm switching these call sites to the readable names GameLog.Log, GameLog.Error and DeviceInfo.GetDeviceModel, which the rest of the codebase is adopting at the same time.

This is purely a rename. Argument order, the LogCat category, the trailing null and control flow all stay the same, including the early return when the config is null. GameLog.b() in the %platform% replacement and Localizer.B are still unclear to me, so I'm leaving them alone rather than guessing at their meaning. The renamed GameLog and DeviceInfo members have to exist with matching signatures, and every other caller across the project needs the same update, or the build breaks. No behavior should change, so a test only needs to confirm the feedback mailto URL still contains the device model and the same log output appears.